Several identifiers in the card mini-game and nearby gameplay code are misspelled or say nothing about what they hold. In the Card class, the flip and spin state flags are spelled "fliping" and "spining", and the per-frame rotation amount is called "rotingValue". Other classes have similar problems: a card index named like a card reference, a bare "i" for a book index, and a float multiplier named as if it were a boolean. These names make the code harder to read and search. The names should be correct and descriptive, and behaviour must not change.

The Card class uses two private booleans, _fliping and _spining, to drive what Update does each frame. Flip and FlipBack set _fliping, Spin sets _spining, and the reset path clears both. Update rotates the card by a local float called rotingValue, 10f, in both the spin and flip branches. The spin branch also uses that value to grow the scale by rotingValue/100 per axis. The logic is fine. The misspellings are the only problem: grepping for "flipping" or "spinning" misses these fields, and "rotingValue" reads like a typo instead of "degrees added per frame".

I'll rename the fields to _flipping and _spinning and the local to rotationStep. I'm keeping it as a local in each branch rather than hoisting one shared constant. Hoisting would be tidier, but it moves this from a pure rename toward a refactor, and both branches happen to use 10f today. If they were ever meant to differ, one shared value would hide that. All the fields are private, so the rename can't reach outside the class. The one risk is a missed occurrence, and the compiler would catch that. I'll leave the comparisons, thresholds and the order of `_busy` checks exactly as they are.

The same kind of naming cleanup belongs in the related classes. CardController's int currentCard sits next to a Card field named _currentCard, which is confusing, so it becomes currentCardIndex everywhere it is used. MiniGamesChoiceScreen._start's parameter becomes card. Book's i becomes bookIndex. BreedingController's isBoosting is a multiplier, not a flag, so it becomes boostMultiplier. No test should detect any difference. At most, a play-through should confirm that cards still deal, flip, match, spin and collect as before, and that the breed time is unchanged with and without boosters.